The jam screen end-to-end test hardcodes the stub server's address and waits for the server without saying which process to watch. It also copies the player log to a fixed spot in /tmp during cleanup. This makes the test fragile when the server listens somewhere else or the path cannot be written. It leaves debugging artifacts behind on shared machines. The test should find the server address the same way the shared start helpers do, and clean up only its own temporary data folder.

Right now the test starts the stub Server through StartTests.Run and then calls StartTests.ServerAnswers() with no arguments. It then builds the host Side against a literal loopback URL on port 5080. That literal duplicates knowledge the shared helpers should own. If the stub server gets a different port, or the helpers change how it is reached, this test quietly points at the wrong place. I want the Side to take its address from StartTests.ServerUrl(). I also want to pass the running server process into ServerAnswers(server). Then the readiness wait is tied to the process just launched, and can probably stop early if it has exited. Both helper signatures still need a check in StartTests. I would not add a local constant here, because a second copy of the address is the same problem again.

The finally block also copies Player.log to a fixed /tmp path before deleting the data folder. That looks like leftover debugging. It can fail or collide between runs, and it writes outside the test's own directory. I'll drop the copy and keep killing any live program and server processes and deleting the data directory. Nothing else in the test's assertions should change. A useful check is that the test still passes with the helper-provided URL and leaves no file behind in /tmp.